Slot 5's energy panel can open in the wrong state because every card's refresh, not only slot 5's own, sets its energy flag. Slot 2 also handles an unlisted code differently from the other slots. An unlisted code should set only that slot's flag, the same way in every slot.

In slot 5's block, the else that sets playerTapEnergy.p5EnergyOn = 1 hangs off the outer if, not the inner chain of codes. So whenever that outer test fails, the flag is set. That test is probably the check for whether this card belongs to slot 5, so refreshing any other card sets slot 5's flag. Meanwhile a code that none of slot 5's branches lists sets nothing. I will move that else inside, onto the end of the code chain, so it becomes the fallback for an unlisted code. It then leaves the grey card on and sets p5EnergyOn only for slot 5's own card.

Slot 2's matching fallback clears p2EnergyOn to 0, which does not match this fallback. I will make it set the flag to 1. I still need to check slots 1, 3 and 4 for the same misplaced else and for a matching fallback value. A test should refresh a card in some other slot and assert that p5EnergyOn stays unset and slot 5's panel opens correctly. It should also feed an unlisted code to slots 2 and 5 and check that each slot's own flag is set.